The library no longer compiles against the updated VSP web-request API. The download list type enum has been renamed to longer, more descriptive names, and the VSP record classes (authorizations, claim responses) no longer offer the old lowercase copy method they used to have. This file still refers to the old enum member when it refreshes a downloaded list table, and it still copies authorization and claim-response records the old way before auditing changes. It needs to build again and behave exactly as before: the same table is cleared and refilled, and audit entries still compare an unchanged old record with a modified copy.

This file uses the VSP API in two ways. When it refreshes a downloaded list, it takes `DateTime.Today.Date` as the download stamp. It resolves the table name through `NORMETOWebRequest.getListTypeTableName(DownloadListType.Lenses)` and deletes every row in that table before reinserting. In the authorization submit-date update, the claim-response status update and the authorization soft delete, it builds `oldObj` from the result set. It then calls `oldObj.clone()` to get `misc`, changes one or two fields on `misc`, and hands both objects to the audit log when that is enabled. With the updated library, `Lenses` is gone and the lowercase `clone()` no longer exists, so none of these places compile.

The enum was renamed as a whole, for example `Edge` to `LensEdge` and `Tints` to `Tint`, so I only need the member that now stands where `Lenses` did. That is probably `LensStyle`. Before I switch to it, I need to confirm that `getListTypeTableName(LensStyle)` returns the same table name, because a wrong member here would wipe the wrong table. For copying, the record types probably implement `ICloneable` now. I will use `Clone()` and cast the result back to `VspAuthorization` or `VspClaimResponse`. I am not adding a local copy helper, because the classes already provide a copy. The cast only fails if `Clone()` returns some other type, so I should check its implementation. I also need to check how deep the copy goes. `misc` only gets DateTime values, a status string and a bool assigned, so a member-wise copy still leaves `oldObj` unchanged.

The other callers need the same renames, and the places that call `getAccessToken` or `getOffice` now pass the extra argument. Tests should check two things. The refresh must resolve the same table name as before. For each of the three updates, the audit entry must show the old field value on `oldObj` and the new value on `misc`, which proves the copy is independent.